The guest registration requests, both plain and social, fill `installed_ts` through a static `CustomExtensions.GetTimeStamp()` helper. This has to move onto the shared `DateTime` timestamp extension used elsewhere, so the code builds against the reorganised helpers and registration still sends a current timestamp.

Right now both registration builders, for `Guest_Register` and `Guest_Register_Social`, call the static `CustomExtensions.GetTimeStamp()` with no arguments to get the install time. Other code is being moved off `CustomExtensions`. The sign button, for example, now calls `SydaTia.Game.GameExtensions.PlayAd`. So this parameterless helper probably no longer fits. I plan to call `GetTimeStamp()` as an extension on `DateTime.Now`, which makes it explicit that the install timestamp is taken from the current moment. I still need to check that the `DateTime` extension exists and produces the same unit and format the server expects, seconds or milliseconds, so that `installed_ts` keeps its meaning.

I'm leaving `CustomExtensions.GetSDKChannel()` alone because only the timestamp helper moves here. I should also search the project for any other callers of the old `GetTimeStamp`. A test should confirm that both request bodies contain an `installed_ts` close to the current time, in the expected unit.